Views that should react when a view model has no unsaved changes have to invert IsDirty themselves, usually with a converter. The model should expose a bindable "clean" state that stays in step with IsDirty, so XAML can bind to it directly.

The view model keeps a private _isDirty field and exposes it as IsDirty. The setter path stores the new value, raises PropertyChanged for IsDirty, calls OnIsDirtyChanged, and then fires the IsDirtyChanged event. Nothing gives the opposite state. Any binding that needs "no changes", such as disabling a save button or showing a saved marker, has to negate IsDirty on the view side.

I am adding a read-only IsClean property that returns !_isDirty. I am not giving it its own backing field, because a second field could fall out of sync with _isDirty. Since IsClean is computed, bindings only update if I also raise PropertyChanged for it. That belongs in the same spot where IsDirty is raised, right after it and before the hooks and the event, so listeners see both properties already consistent. The method probably returns early when the value has not changed, which would keep IsClean from raising spurious notifications; I should confirm that. A test should check that setting the dirty state raises change notifications for both IsDirty and IsClean, and that IsClean is always the inverse of IsDirty.